The settings singleton exposes the two custom browser paths as `Broswer6` and `Broswer7`, and the backing fields are misspelled the same way. Every caller, including the options dialog and the Browser 6/7 commands, has to repeat the typo. The properties and fields should be spelled `Browser6` and `Browser7`. Paths that users have already saved must still load after the rename and must not be lost.

Right now `SingVar` keeps `sBroswer6` and `sBroswer7` as fields behind the `Broswer6` and `Broswer7` properties. Each setter stores the value and writes it to the registry under `C_REG_ADR` with the names "Broswer6" and "Broswer7". At startup the same names are read back into the fields. I want to fix the spelling of the fields and properties. The registry value names are a different matter: they are persisted data, not identifiers. If I rename them too, every existing install reads an empty string and forgets the browser paths the user configured. So I keep the misspelled strings "Broswer6" and "Broswer7" in both the read and write calls. The other option would be a migration that reads the old name and writes the new one, but that adds code for no real gain.

Renaming a public property means every use site has to follow. The options dialog fills and saves `tBrowser6` and `tBrowser7` through these properties, and the main window's `MyCommands.Browser6` and `MyCommands.Browser7` bindings pass them to `startBrowser`. Other places that use them probably need a look, but the compiler will flag any I miss. A test should set `Browser6`, then confirm the value is stored under the registry name "Broswer6" and is read back correctly after a reload. That test pins down that old settings survive the rename.